The admission installment lookup does not give callers the outstanding balance for each installment, even though the stored procedure now returns it. The fees screens need that balance per installment so they can show and work with what is still owed, not just what was paid.

The GetAdmissionwiseInstallmentResult class maps the rows of the admission-wise installment procedure. It has fields such as _Receipt_No and _InstallmentId, but nothing for a balance. The procedure has probably been changed to return a Balance column of SQL type Float. LINQ to SQL only fills members that carry a Column mapping, so that value is dropped today. The same kind of gap is being closed on the fees breakup result, with BalanceAmount and MaxDiscountPerc, and on the course result, with University_Id, Module_Id and Session_Id.

I'll add a nullable double _Balance and a Balance property mapped with DbType "Float", written in the same style as the other result properties. It stays nullable because the column may come back NULL, and Float maps to double. Regenerating the whole designer file is the other route, but it could pull in unrelated changes, so I'll add only this member. The column name has to match the procedure's output exactly, so that needs a check. A test should pin down that an installment row with a known balance maps to Balance correctly and that a NULL balance maps to null.